The map path-drawing code passes a bare -2 to SetLink to mean "matches any node" for merged fan-in and fan-out paths. That magic number is unclear and can silently drift from what path lookup expects. Replace it with the shared named sentinel so the intent stays explicit and in sync.

Right now two call sites pass a literal -2 to SetLink. One is the outgoing lerped path that fans in between the first and last next-row nodes, where -2 is the target. The other is the incoming lerped path on the previous row, where -2 is the source. The comments explain that -2 lets GetPath match the link for any destination or source. So the meaning lives only in a comment and a number. If the lookup's wildcard value ever changes, these links would quietly stop matching.

MapHistory already exposes ANY_INDEX, so I'll use that at both sites rather than add a local constant. A local constant would just be a second copy of the sentinel. I should probably confirm that ANY_INDEX really equals -2, so behaviour stays the same, and that GetPath compares against it. The nearby comments still say "-2" and should probably be reworded too. A test should check that GetPath still resolves the merged links for any node index.